Right now only the training test class knows how to start the Training scene directly in a chosen step with the prompt level at zero. New test suites, such as one for the ghost-hand demonstration, need the same starting point. Some of them must also feed input, such as a hand position, before the step is set. They also need the earlier steps to count as finished, the way they would after real play. The setup should live in one place that every test class can reach. The existing training tests should keep their meaning.

Today the training test class has a private static helper, AtStep(now). It starts a Game on the "Training" scene and runs "step 2". Then it clears the log, sets Task to false on _tMana entries 0 through 10, sets Db.Now to the requested step, sets that step's Task to true and errorlessTime to 10, and runs "step 2" again. Because it is private, the ghost tests would have to copy it. Those tests check that the ghost hand finishes a step and hands control back. It also always runs straight into step 2, so a test that wants the user's palm placed before the step is chosen has nowhere to do that.

I'm moving the setup onto Game as a public static Training(now, params string[] first), next to the existing Kitchen() entry point. That is where scenario starters already live. I considered copying the helper into the new test class, but the copies would drift. The extra commands in first run after the initial "step 2" and before the log is cleared. So a call like Training(1, "hand R 1 8 -3", "step 2") puts the real hand in place first, and its log noise is still wiped. I'm also marking steps 1 through now−1 as Comp = true. A session that reached step 'now' would have completed those steps, and ghost or demonstration logic probably reads completion state. This is a real change in setup for the existing tests. I still need to check that nothing in steps 1, 2, 3 or 8 reacts differently once earlier steps are marked complete.

In the training test class, every call to AtStep becomes Game.Training with the same step number, and the private helper goes. Its calls pass no extra commands, so for them the only difference is the new Comp marking. Edge case: for now = 1 the completion loop does nothing, which is right.

The existing assertions need to keep passing. These include level 0 after a new step, the VerbalPrompt1 state and Idle animator bool, the voiced prompt, and the spotlight following the avatar. The new tests should pin down what Training adds. One is that the leading commands take effect, for example the ghost palm starting near palm_R. Another is that after ErrorLessState 4 the ghost completes steps 1, 2, 3 and 7 and re-enables DesktopConfiguration.